The countdown that fills TimeRemainText and LockerTimeRemainText in playerTapInfo is hard to follow. Every branch of the long if/else chain keeps its hour and minute values in locals called a and b. A reader has to trace each assignment to work out which one is the hour count and which is the leftover minutes. This makes the method slow to review and easy to get wrong when someone edits it. The locals should have names that say what they hold. What the player sees on screen must not change in any branch.

The method builds the time-remaining label with a long chain of branches keyed on timeLeft. At or below 59, one branch truncates timeLeft to an int and shows it as minutes. At each exact multiple of 60 from 60 to 900, a branch shows a fixed hour count. Each range in between subtracts the whole hours from the truncated timeLeft to get the leftover minutes. The last branch catches everything at 901 and above. Every branch writes the same string to both TimeRemainText and LockerTimeRemainText.

The problem is only how the code reads. Every branch declares locals named a, and sometimes b. In the minutes-only branch, a holds minutes. In the exact-hour branches, a holds hours. In the mixed branches, a holds hours and b holds minutes. So the same letter means different things from one branch to the next. Nothing in the name tells a reader which is which, and they have to check the assignment and the suffix text each time.

I will rename the locals to match their contents. The minutes-only branch gets minutes. The exact-hour branches get hours. The mixed branches get hours and minutes. The names stay local to each block, so two blocks declaring hours cannot clash. I considered a bigger rewrite, because the code is plainly repetitive. One path would compute hours as (int)timeLeft / 60 and minutes as the remainder. I am not doing that here. The chain has its own exact-equality and range bounds, and a formula would produce different text for some inputs. For example, values between 59 and 60 fall through to no branch today, and inputs above 960 still show 15 hours with a large minute count. Changing how those inputs display is a separate change that needs its own review. This change should be purely a rename, so that reviewing it means checking names and nothing else.

Because only names change, every condition, every constant subtracted, and every suffix string (" MINUTES", " HOUR", " HOURS", " HOUR & ", " MINS") stays exactly as it is. The existing comments about truncation and the worked examples still hold. They describe the arithmetic, not the variable names, so they need no edits. The one thing I have to guard against while editing this many near-identical blocks is a slip. If a rename swaps hours and minutes in one branch, the code still compiles but shows the wrong label. So in each mixed branch I will check that the subtraction is assigned to minutes and the constant to hours.

No other file should need to change, since these are method locals and nothing outside can refer to them. The same a/b style probably appears elsewhere in the class. That is worth a look later, but it is out of scope for this change.

A test, or a quick manual check, should pin down that the output strings are unchanged at each branch for representative inputs. Useful inputs are a value under 60 such as 42.9, an exact hour such as 120, a mixed value such as 95 or 150, and the top branch at 901 or above. Both text fields should be checked, since each branch sets both and a rename typo could affect only one of them.